When two history entries are sorted, an earlier field (such as the date) that already puts one entry first is ignored. Only a positive result is kept, so a negative one falls through to reasonText and later fields. The history order comes out wrong. An earlier field's result should decide whenever it is not a tie.

CompareHistory receives n, the result of comparing an earlier field, and returns it unchanged only when n > 0. A negative n means the earlier field already ordered __this before obj, but the code ignores it. It goes on to compare reasonText, fromStateCode, toStateCode and userName, and can return a result with the opposite sign. Comparison stops being antisymmetric, so sorts over RCHistory are probably unstable or wrong. The fix is to treat any non-zero n as decisive: `n != 0`. I also reword the summary so it says that a non-zero n short-circuits and that n is the earlier field's result.

A test should pin three cases. Take entries that differ in date and reasonText ("b" versus "a"). Passing n = -1 must return -1, and n = 1 must return 1, even though reasonText alone would give the other sign. With n = 0, the tie-breaker must still decide, which yields a positive result for a versus b.